The search window's code is hard to read and maintain. Each search-type branch uses numbered local names such as requestObject2, result3 and list2, and the selection handler uses a one-letter ListBoxItem. The code also calls layer builders whose names differ only by a trailing digit, so a reader cannot tell which one applies to which result type. I want clear, consistent names across the window and the shared helper so the branches read the same way. Behaviour must not change: the same searches, the same bound lists and the same map layers.

In the search window, every radio-button branch does the same work. It builds a request object (LandRequest for rad2, ForestRequest for rad3), wraps textBlock1's text, the current extent, centre point and spatial reference in a SearchData, calls getJsonData, copies the result into a List, and binds that list to lvDataBinding. In the second handler, it also writes the request url and the search payload into textBlock2 and textBlock3. The logic is identical across branches. Besides the request and item types, only the local names differ, with a 2 or 3 suffix that carries no meaning. The code that auto-selects the first row wraps the selected item in a ListBoxItem called l before passing it to showResult. For the map layer, showResult calls Helper.createFeatureLayer2 for addresses and Helper.createFeatureLayer4 for forest plots.

The numbering exists because each variant has its own name. Since every branch is its own block, the suffixes are unnecessary. Sibling blocks can each declare requestObject, result and list, just as they already each declare searchData. So I can give every branch the same names, and the branches become visibly parallel. I need to check that neither enclosing method declares requestObject, result, list or item in an outer scope. If one does, the compiler rejects a same-named local in a nested block, and I would have to choose differently.

For the helper, the builders take different list types: addresses, a BindingList of ForestLand, and in the coordinate tool a Neighbor plus its list. That means they can all share the name createFeatureLayer and let overload resolution choose by argument type. Renaming them to a shared overload is better than inventing descriptive suffixes. The callers already pass the data type, so that type is the descriptor. The helper's internals get the same treatment: ImportData4 becomes an ImportData overload, the misleading layerType local becomes featureClassName, and the label-engine local loses its garbled name. Every overload keeps the optional deleteLayer parameter. Because the list parameter types differ, two overloads cannot have identical signatures. Still, I need to confirm that the type of the addresses collection passed at the "Adres" call matches exactly one overload, and that no call relies on an implicit conversion that could become ambiguous.

Other places must move at the same time. The coordinate tool calls createFeatureLayer3 and needs the new name. createFeatureLayer2 has to be renamed in the helper itself. The Land branch of showResult probably calls one of the numbered builders too, so it needs a look. I will also rename locals in that tool, such as hookHelper to screenDisplay and searchMarks to searchData, because those names mislead. Small naming fixes in the regulations and login windows (bindingLis, ogeoUser, uri) belong in the same cleanup.

I am deliberately keeping behaviour as it is. The Land and Forest branches still bind an empty list when the result is null. The layer names "Adres" and "Adres leśny" and their point and polygon geometry types stay the same. The deleteLayer argument stays false. The selection code still sets SelectedIndex to 0 and focuses before and after showResult.

Since this is only a rename, a test should confirm the observable behaviour is unchanged. For each radio button, a search should bind the same items it did before, and a null result should still bind an empty list. Picking the first row should draw a point layer built with the name "Adres" for an address and a polygon layer named LayerNamePrefix followed by "Adres leśny" for a forest plot. The coordinate tool should still rebuild the "Działka" layer from the whole current set. A successful build of the whole project also confirms that no numbered helper name remains referenced anywhere.